In the collect confirm view, the right arrow keeps raising the hand-in count past the number of items the player holds, and confirm stays enabled. The count should stop at the amount held, so players cannot pick more than they own.

Right now SetCollectValue only clamps mOperateCount from below, to 1. The existing comment says the upper bound is checked only in InputChange. So OnRightClick, which probably raises the count and then calls SetCollectValue, can push it past mCRUnit.num. BtnOk is enabled whenever the count is above zero, so that is always true after the clamp. The fix is to clamp the upper bound in SetCollectValue itself, since every path sets the value through it. That seems better than adding a check only in OnRightClick. I clamp to num first and then to 1. That way, when num is 0 the count stays 1 and the button is disabled, because the enable condition becomes "count ≤ num". A null mCRUnit skips the upper clamp and leaves confirm enabled.

For the test, I hold two items and click right three times. The input should read 2. Confirming should then hand in both, so the count of item 301 becomes 0 and the displayed text updates.